In the game controller class, the private layout constants (the play area's top and bottom heights, the transition duration) and the transition timer field sit between the constructor and the public properties. That makes the class harder to read. The private constants and fields should be grouped at the top of the class, ahead of the constructor, with no change in behaviour.

Right now CrusadersGameController opens with its constructor, which ends by calling SetActiveAreaByID(1, false). Only after that come PlayAreaTop, PlayAreaBottom, TransitionSeconds and the readonly transitionTimer. Then the public properties follow, from ActiveCampaignData down to Paused and Transistioning, and Pause() comes straight after the last property with no blank line between them. Someone scanning the class for its layout numbers has to read past the constructor to find them. Putting private state first and constructor next is the order I want, so I move the whole block, doc comments included, to sit just under the class summary.

This is a pure reorder. Constants are compile-time values, so moving them cannot affect anything. The one thing to check is field initialization order. transitionTimer's initializer still runs before the constructor body wherever the field sits in the file. It also does not depend on any other field, so moving it is harmless. I also add the missing blank line before Pause() while I'm here. I'm leaving the odd spelling of Transistioning alone, because it is public and other code may refer to it. No test should change. The existing behaviour around area transitions simply has to keep passing.